The project registration form (frmCadastroOrcProjeto) needs to show a project's notes list when a project is loaded. It uses the same columns as the notes list on the project-tracking screen. Today only the tracking screen can fill that list. The registration form should show the same notes without a second copy of the query and fill logic, so the two screens cannot drift apart.

Right now ListarObservacoes is a private instance method on frmOrcamentoAcompProjeto. It takes a project id, runs an ADODB query and fills the form's own lvObs ListView. It is called from two places: the grid handler that reacts to the current row, and the KeyDown handler for Up/Down. Both pass the "Código" cell value, a zero-padded string that converts implicitly to the integer id. Because the method is private and tied to the form's own lvObs, frmCadastroOrcProjeto cannot reuse it. Its LocalizarProjeto loads a project "with its budget and its notes". I don't want to paste a second copy of the SQL and the column-filling code there. So I'll make the method Friend Shared and pass the target ListView in. This matches how other forms are sharing helpers now, such as frmEntrada's VerificarFechamento taking the date as a parameter. A shared method cannot touch instance members, so the body has to use only the parameter, and I need to check it for any other instance references.

Both existing call sites pass lvObs explicitly, so the tracking screen behaves as before. The other form's ListView must really have the same column layout, or the subitems will land in the wrong columns. I note that in the doc comment. A test should load a project on both screens and confirm the notes lists match. It should also check that an id with no notes leaves the list cleared.